Returning to the subject-one centre page (ucSubject1Sub) re-runs its setup, and each time the "clear" link on a row seems to gain another handler. One click can then run the delete more than once, possibly writing duplicate t_DelRecord rows and miscounting. However often the page is shown, a clear link should run its delete exactly once. Separately, a difficulty practice opened from this page should carry a clear window title, e.g. "小车 科目一 强化练习 难度4星" for the four-star row, so users know which set they are in.

The centre test currently builds ucSubject1Sub and calls Init once, so it cannot catch anything that piles up when the page is shown repeatedly. The main window probably calls Init each time the page comes up. If Init subscribes the row buttons' delete handler with a plain +=, each showing adds another delegate, and a single clear click fires them all. That would run Delete several times and probably record extra t_DelRecord entries. I want the subscription to be idempotent. I could move it to the constructor or drop the handler before adding it again in Init. Either works as long as Init stays safe to repeat. I lean towards the detach-then-attach form because it keeps the wiring next to the code that fills the labels.

To pin this down, the test calls Init twice before clicking. After the clear it reads the button's private executesqlHandlers field through reflection and asserts that its invocation list has exactly one entry. That ties the test to the field name inside MyControls.Button, so I still need to confirm the field exists under that name and holds a delegate. The existing assertions stay as they are: the rule row drops to zero, the "all" row shows one, and t_DelRecord has exactly one row for ques_id 1. Together they cover the visible result as well as the handler count.

For the title, OpenRow already hooks the KaoTi dialog to collect question ids. I extend that hook to read the "titlelabel" text into a static field. The four-star case then asserts "小车 科目一 强化练习 难度4星" next to the existing difficulty checks. The page code still needs a look to make sure it builds that string when it opens the practice.